The ID card reading service's token request always goes to a single hard-coded sign-in address, so a site cannot point it at a different identity endpoint without rebuilding. The token address should come from local configuration, with the current address kept as the default.

Today OCRAuthentication's GetToken posts the client-credentials form to a literal token address inside the try block. The class has a parameterless constructor, so nothing outside it can change that address. The surrounding work makes the OCR upload address, the Sendera base address and the TV system address configurable through local settings. It would be inconsistent to leave the token endpoint fixed, and an installation that moves the OCR service would probably need a different tenant or identity host too.

I would rather not have OCRAuthentication resolve the configuration service itself. It holds no container. The caller, OCRIdentityDocumentsService, already resolves IConfigurationServiceBase for the upload address, so I'll have that caller read the OcrTokenUrl setting and pass it into a new constructor that takes the address. When the setting is absent the value is null, and the constructor falls back to the existing literal, so behaviour stays the same without configuration. Because the parameterless constructor goes away, any other callers need a look. A test should show that the null case posts to the default address and that a configured value is used as given.